The find-usages code-behind page imports the web UI core namespace under the alias `Wc`. That name is opaque, and it probably does not match the alias used for the same namespace elsewhere in the project. Readers have to stop and decode it. The page should refer to that namespace under a clear alias that says what it is. Behaviour must not change.

Right now `FindUsages_Default` pulls in `CymeVik.Web.UI.Core` as `Wc`. It uses that alias in three places: the `EntityBasePage<IList<Entities.UsingEntityWithParent>>` base class, the `Pages.IDoNotEnforcePageId` marker interface, and `ContextManager.Current.GetGlobalParameters()` inside `GetDataCacheParameters`. The alias list next to it already uses descriptive names like `Sdm`, `Dal`, `Common`, `Entities` and `Enums`. `Wc` is the odd one out and tells a reader nothing. I'll rename it to `Core`, since that is the last segment of the namespace and reads naturally at each use.

This is only a rename inside one file, so the compiled output stays the same. I could switch to a plain `using` directive instead of an alias. I'd rather not, because `ContextManager` and `EntityBasePage` might clash with types from the other imported namespaces, and the aliases exist partly to prevent that. Before compiling I need to confirm that no remaining reference to `Wc.` is left further down the file, and that `Core` doesn't clash with any namespace or type already reachable here. No new test is needed. A clean build, and the page still loading and caching by the global parameters, is enough to confirm it.